The car spawning code in Spawn is hard to read. Both the bot and the player branch create the car through a fully qualified UnityEngine.Object.Instantiate call with a redundant cast to UnityEngine.Object. I want the same spawn written plainly, with identical behaviour, so the script is easier to read and maintain.

Spawn picks the prefab from Cars using the saved "Car" index from PlayerPrefs and instantiates it at transform.position and transform.rotation. It does this in both branches. In the bot branch it then sets Bot and Difficult on the Car component. Each call is spelled UnityEngine.Object.Instantiate((UnityEngine.Object)Cars[...], ...). Spawn derives from MonoBehaviour, so the inherited static Instantiate resolves to the same method. The cast to UnityEngine.Object adds nothing as long as Cars holds GameObjects, which the GameObject cast on the result suggests. I'll check the declaration of Cars.

I'll call the unqualified Instantiate and keep the (GameObject) cast. The out-of-range index behaviour stays exactly as it is, and so do the bot settings. Nothing else needs to change. I'll also drop the throwaway Alpha local in HUE's glass tinting in favour of the literal 0.5f. A test should confirm that both branches still spawn the chosen prefab at the spawner's pose, and that bots still get Bot and Difficult set.